Saving accounts through the list-of-accounts overload of ModifyAccounts does nothing today: it walks the accounts but never writes them to the settings file. Accounts passed this way, with their positions, should replace the stored ones and be saved. Without that, positions and account changes made through this path are lost on reload.

The List<Account> overload of ModifyAccounts casts each account to RTTAccount and touches MarginFactor, but it builds nothing and never writes. The table overload already serializes a List<RTTAccount> into the document and saves it under a lock on doc. Rather than copy that write-and-save block, I'll move it into a private WriteAccounts(List<RTTAccount>) that creates its own XmlSerializer for List<RTTAccount>. The table path will call it with its merged list, and the list path will collect the cast accounts and call it too. Replacing the stored accounts wholesale is intended, since the caller hands over the full set with positions.

One edge case: a passed account that isn't an RTTAccount casts to null, and MarginFactor then throws, as it already does today; I'm keeping that behaviour. A test should save an account with a position through the list overload, then edit it and add another through the table. After reloading, it should check that the first account keeps its position, that buying power is cash times margin factor, and that the new account has no positions.